Date literals built for SQL Server queries are currently written month/day/year. SQL Server reads that ambiguously depending on the session language, so dates can be misread or rejected on non-English servers. SQL Server date literals should be read the same way in every language. OleDb output must stay as it is.

Today ToSQLDate emits month/day/year for every provider. It wraps the date in the delimiter SQLTypeCharacter returns for DateTime, giving "#3/7/2024#" on OleDb. For SQL Server, a slashed month-first string depends on the session's language and date-format settings, so 3/7/2024 can come out as July 3 or fail outright. The unseparated yyyyMMdd form is read the same way in every language. So when connectionProvider is SqlServer I hand the date to SqlServer.GetSQLString, which I'm also changing to format 'yyyyMMdd' with the invariant culture. That keeps one place owning the SQL Server date literal, rather than bending the generic concatenation. The time of day is dropped there, as before.

The date-time literal built elsewhere for non-OleDb providers moves to "yyyyMMdd HH:mm" too. The OleDb path keeps its month/day/year form. A test should pin 2024-03-07 to '20240307' on SqlServer and to "#3/7/2024#" on OleDb. It should also cover a single-digit month and day under a non-invariant current culture.